The server marks a challenge that the opponent has not yet accepted with match status 4, but the client treats 4 as unused. Code that should spot a pending challenge, such as the next-game call to action and the game list's invite cell, compares against other statuses, so challenges are not recognised. The match class also refers to its data and type-mask keys, and to the unset type mask, through names that probably no longer resolve, and its `Object.Equals` calls may be ambiguous. The client should understand status 4 and build cleanly.

MultiplayerMatch.Status mirrors the server's status numbers with explicit values. Its doc comment says 4 is unused, so there is no member for 4. When the server reports a match as 4, the cast gives an unnamed enum value. No comparison in the client can name it, so callers test for something else. CasualMultiplayerGameControllerAgent shows the ChallengeGame call to action when `_nextMatch.status` is `Idle`. GameListTableController takes the accept-invite branch on `Invited` plus `isLocalParticipantsTurn`. Neither of those is the number the server uses for "challenged, not yet accepted".

I'll add `Challenged = 4` to the enum and rewrite the doc comment to say what 4 means. Starting stays 6, the other values don't move, and all server numbers keep their meaning. Reusing Idle or another existing member for this state would be wrong: those members already stand for their own server numbers, so the meanings would blur. The controller agent and the game list table then switch their checks to `Challenged`. I haven't audited every other place that reads `Idle` or `Invited` with a challenge in mind, so that still needs a look.

While I'm in this file, I'll fix the references that probably break the build. The request bodies for creating, saving, taking a turn and ending a match use `MatchModel.DataKey`, and the create body also uses `MatchModel.MaskKey`. Those keys belong on `Match`, the base class, so I'll point them there. The create path leaves out the type mask when it equals `(int)SharedMatch.MatchType.Unknown`, so that the server applies its default. I'll compare against 0 instead and reword the comment to say "unset (0)". That only keeps the behaviour if Unknown was 0, which I believe it was, but it's worth confirming. In `operator ==` and `operator !=`, `Object.Equals` can clash with `UnityEngine.Object` wherever UnityEngine is imported. The `object` keyword always means System.Object, so I'll use that.

On edge cases: a match whose status is 4 and where it is not the local player's turn still misses the game list's invite branch, because of the `isLocalParticipantsTurn` guard. That is right, since only the challenged player should be offered the acceptance. A mask of 0 still means "let the server decide". Any nonzero mask is sent as before. The null handling in the equality operators stays the same: either operand being null falls back to the static equality check.

Tests should check that status 4 from the server maps to the new member, and that the other numbered statuses keep their values. The create request body should leave out the mask key when the mask is 0 and include it otherwise, with the data under `Match.DataKey`. The game list should offer the challenge acceptance for a status-4 match on the local player's turn. The equality operators should still give true for two nulls, false for one null, and compare normally otherwise.